The news test hard-codes the date rendering "12/01/2026 09:30:00". This only holds under one particular culture setting, so the test fails on machines or servers with a different regional format. The test should check the announcement link and title without depending on the host's date format.

Today the test inserts an affiche timed 2026-12-01 09:30:00. It then asserts that the announcement bar contains a link whose text is the title, a dash, and "12/01/2026 09:30:00", and that the page shows "标题：" followed by that same string. That format is month/day/year with a 24-hour clock, which is what the invariant culture produces. The page probably formats the time with the current culture's default DateTime.ToString. Under another culture the order, separators or AM/PM marker differ, and the assertion breaks even though the page is correct.

I don't want to force a culture in the test. Instead I'll match the link with a regex: the escaped readNews.aspx?newid= href, the title and dash, then any non-"<" text containing "9:30:00". That survives a leading zero or its absence. I'll capture that text and assert that the title line uses exactly the same string, so the bar and the detail header stay consistent. The home-page reply assertion has the same problem and needs the same loosening.